The tournament test covers only the quit path: it enters the tug of war and leaves with soft 3. Nothing checks what happens after that. A tournament left unplayed should stay on the tournament list. Entering it again and winning should take it off the list, show it on the results screen (51) as a win, and count it in the clear points. Without these checks, bugs in the win bookkeeping or the list filtering would go unnoticed. The test should also fail if any frame throws during that play.

The test builds a 動物小屋 to get an animal, then enters the tournament and confirms with ok, which opens TaikaiTsunahikiForm with 大会1 drawn. It then sends soft 3 and checks, through Play.Last, that only GameForm remains. Because soft 3 is the last command, it never shows whether the tournament is still entered or done. The win path is not exercised at all.

I plan to keep that run and add commands to it, rather than write a separate test. Continuing the same game shows that quitting and then winning work together. Once the sequence is longer, Play.Last no longer points at soft 3, so I'll index steps from n = animals.Length + enter.Length. At n + 1, soft 3 should leave just GameForm. I then reopen list 50 and pick the same row, and 大会1 should still be drawn at n + 5, which shows the quit left it unplayed. The touches and oks play the match through until, at n + 9, only GameForm is left. Opening 50 again, 大会1 must be gone by n + 13. Paging right in 51 should draw 大会優勝 and 1回, and TYPE_CLEARPOINT should show 大会 1/3 7pt.

The numbered offsets are fragile: one extra command moves every assertion after it. I'll keep the command arrays next to their comment so the counts stay easy to check. Since Play.Game now rejects any printed exception, this longer run also checks that no frame throws along the way.